The form calls many differently named registration helpers on My.Application that are meant to do the same thing, which makes the code hard to follow. When an edit fails, the rollback undoes a whole step instead of just dropping the pending one, which can lose the user's earlier work.

Right now a random number picks which of Hotspot01, Hotspot02 or Hotspot03 to call, each with True. The other partial files of MelroliaExportForm are moving to a single VerifyRegistration on My.Application, so the helpers here have to follow. I'm keeping the Select Case and the argument as they are and only pointing every branch at VerifyRegistration. Folding the switch away would be a separate cleanup, and leaving it keeps this change small and easy to review. I still need to check that VerifyRegistration accepts the same Boolean and that the old names have no other callers left.

The second issue is in the failure branch after block navigation. It calls UndoRedo.Undo(), which probably rolls back the last step the user committed rather than the step that failed. UndoRedo.CancelPendingStep() should discard only the pending step. A test should make the operation fail and confirm that the earlier edit is still on the undo stack and that bResult stays False.